After the BuildingClass and Ware enums were reordered and renamed, the building ware graphics are gated on the wrong boundaries. ShowsWareGraphics still treats everything after Logistics as able to show ware piles. OnCompleted still gives a pile sprite to every ware up to PersonalGear. Completed buildings should again show ware piles only for the intended building classes and raw wares, matching the new enum layout.

Both checks rely on enum order. ShowsWareGraphics returns true for classifications greater than BuildingClass.Logistics, minus housing, mines, cultural and decoration buildings. The pile code in OnCompleted draws a "Ware" child object for any ware at or before Ware.PersonalGear, plus Grapes and Apples. With the reordered enums, those anchors no longer mark the boundaries the comments describe. Other code being updated in step now treats Storehouse as the last of the storage-type classes. Faction's Storage_Room research and Hand's rally-point check both use classification <= Storehouse. So the building cutoff should become Storehouse. For wares, the basic "stuff that we need" block now probably ends at Water. I want to keep the ordinal comparisons rather than switch to explicit sets, because the rest of the codebase uses the same ordering style, and the comments stay as the warning.

Edge cases: AnimalFarm still returns early for anything except Grain and Water. Water now sits exactly on the boundary, so the <= comparison has to include it. Grapes and Apples remain explicit exceptions. I still need to confirm that Water really is the last raw ware in the new Ware ordering. A test should pin down that a Storehouse shows no pile graphics while the next production class does. It should also check that a ware just past Water gets no pile.